The device-communication helpers are being renamed across the project, so the old BridarixTV-named connect, read and file-download calls that the status and diagnostics code still uses no longer match the helpers. This file has to follow that renaming so the project keeps building. What the user sees must not change: the DASDEC ping, the ntpd and proftpd status queries, and the EAS NET alert text download should send the same requests. They should also show the same "n/a" fallbacks as today. This is a naming cleanup only, with no change in behaviour.

Each device query in this file follows the same pattern. It calls mUtil.ConnectToBridarixTV with the device IP and sends a backslash-delimited command through mUtil.LclEthernetIO.SendText. It reads the reply with GetStringFromBridarixTV, then disconnects and nulls LclEthernetIO. The commands include the \RC\ping\ request, the \RC\ntpd\ status query and the \RC\status\proftpd\ query. The alert-text path is different: it downloads a file with mFormSettings.m_Devices.GetFileFromBridarixTV into the temp folder.

The connect method on the utility object becomes ConnectToQuaveZa. The string read on the Ethernet IO object becomes GetStringFromChyTV, and the device file fetch becomes GetFileFromChyTV. Once those are renamed, every call here that uses an old name fails to compile. I could leave forwarding wrappers under the old names, but the other call sites, such as the video settings reads, the message-log and display-info queries, and the folder listing code, are being moved to the new names too. Keeping duplicates would only leave two ways to do the same thing. So I rename the calls directly.

I keep the scope tight. The sBridarixTVIP variable stays as it is, and so do the command strings, the connect-send-read-disconnect order, and the "n/a" defaults when a connection or download fails. Some comments still mention ConnectToBridarixTV, and they now point at a name that is gone. They are worth updating, or at least noting, though they do not affect the build. I still need to confirm that the renamed methods keep their signatures. That means the connect call still returns bool and sets LclEthernetIO, and the file fetch still takes the IP, the remote file and the local path and returns bool. If so, the call sites need nothing beyond the new names. Other files that call the old names, including the settings save method, must be renamed in the same pass, or the build stays broken.

For checking, the first test is a clean build with no remaining references to the old method names. After that, a test should confirm that each query still sends the same bytes and parses the same reply. It should also confirm that a failed connection or download still leaves "n/a" in place.